The analytic group report counts rows per value of the chosen column, but it ignores the search form. When a user enters a search condition, such as a text value for a field, the group counts still include rows that do not match. The counts should cover only the rows the search would return: active rows whose searched field matches, grouped by the chosen column. That way the grouped numbers agree with the searched list the user is looking at.

ListCooItemGroup reads the search xkey the same way as GetReportSearchCondition. Values are looked up by _Key, such as "<patternId>_val1", and the fix includes correcting a comment there that still says IdList. Each parsed condition carries a patternId, but its categoryId can be empty. The code then picks mainCategoryId from the first condition with a positive categoryId, or falls back to the group pattern's category. A condition without a category probably never joins the main category's filter, so the WHERE clause only holds the status check. I plan to fill each missing categoryId from the pattern with the same ID in items before anything else uses lsc. I leave conditions that already have a category alone, so explicit categories such as joined ones are kept. I prefer this over teaching the filter builder to guess categories, because the pattern list already holds that mapping.

The existing test only inserted c2 values and passed no search key, so it could not catch this. I'll extend it. Rows get c1 values, with several matching "x" and one "y", plus an inactive row that also matches. The key gets a "1_val1" = "x" entry, and the pattern list gains field 1 in the same category. That field also has a parent page element, which the condition building probably needs. The test should pin down that the non-matching row and the inactive row both drop out of the per-value counts.